The main window does not work with the NFC reader picked in the connection dialog, so scanning and reading or writing a tag fail after a connection succeeds. NFC-B (PWM) tags also need proper handling. Their current must read back in milliamps exactly as written. A tag without mA limits should work in percent, from 1 to 100. The detected interface family must be available for checks that driver types match.

The main form only keeps a `ConnectionConfig` dialog reference. The FEIG reader that the dialog connects is a static `ConnectionConfig.Reader`, and the dialog's state lives on after it closes. I give the form a field that points at that same instance. I don't create a new `FedmIscReader`, because a fresh object would never be connected. The AOC and ZTV tag addresses are `ushort` today. I change them to `uint`, probably because the block read/write calls they feed expect that type. That should let them go in without casts. `NFC_ADDR_DC_LAMPCONTROL` stays `ushort`; I need to check how it is used before I touch it.

NFC-B needs state that lasts past a single button click. I need to know whether a full NFC-B scan has happened, so AOC read and write refuse to run before one. I also store the sub type read from block 8, and whether the tag has no mA limits so the panel switches to percent. The interface family found at scan time goes into a static, so the type-mismatch checks elsewhere can read it. Tests should cover these cases. Each family's header shows its own panel. An mA write reads back unchanged for sub types 1 to 3. A tag with zero limits shows 1–100 %, hides the percentage box, and round-trips 40.